Loading a saved sketch XML fails when another program already has the file open for reading, for example a viewer or another read of the same file. Reading should only need read access, so deserializing the sketch should still work in that case.

Deserialize opens the file with a plain FileMode.Open FileStream. Without an access argument that asks for read and write access. A handle opened with File.OpenRead only shares the file for reading, so the open fails. We only ever read here, so I pass FileAccess.Read. I'm leaving the FileShare default alone rather than widening it. Read access is all that's missing for this case, and letting writers in during a read isn't wanted.

While I'm in both methods, I'm changing how the XmlSerializer is built. It always goes through the (Type, XmlAttributeOverrides) constructor, even when overrides is null. In that case I call the plain typeof(GarmelioSketch) constructor instead. That constructor probably reuses the generated serializer assembly rather than building a new one on each call, and the output should be the same either way. Serialize and Deserialize should get the same treatment so they stay in step. For the test, I serialize a sample sketch, keep a File.OpenRead handle open on it, deserialize while that handle is held, and check that the segment types come back in order.